In ReminderSweepService, two reminders, the "no successful backup" alert and a fiscal-deadline alert, limit who sees them by passing a bare `1` as the role restriction. That number hides the intent, which is that only administrators should see them. It also breaks silently if role values ever change. The restriction should state the admin role by name and keep the same behaviour.

Both calls to EnsureDirectNotificationsAsync in ReminderSweepService send `restrictedToRoles` as the literal 1, formatted with the invariant culture. A reader has to know that 1 means the admin role. A renumbering of the role enum would leave these notifications pointing at the wrong group, and the compiler would not complain. The fix is to build the string from `(int)UserRole.Admin` instead. That gives the same text the notification filter already expects, as long as Admin really maps to 1. I still need to check that in the enum. I keep the string parameter as it is rather than turn it into a typed role set, because the receiving code and the storage probably parse a role string and I want this change to stay cosmetic. The same cleanup is happening elsewhere, where magic numbers like the PBKDF2 iteration count and centimes-per-dinar are being replaced by names.

A test should pin down that both the backup-overdue notification and the overdue fiscal-deadline notification carry exactly the admin role's numeric string. That test would then catch any drift in the enum.